The panel controls stop following the panel font size once they are unloaded and then loaded again, for example when a tool window is hidden and shown. After that, font size changes are silently ignored. Reloaded controls should keep tracking the font, including any change made while they were unloaded.

Right now the constructor sets FontSize from PanelFont.Size and subscribes OnFontChanged to the static PanelFont.Changed event. Unloaded removes the handler so the static event does not keep the control alive. Nothing adds the handler back, and the comment already admits it is not re-subscribed. A WPF control that is unloaded and loaded again, which is common for tool window content, therefore goes deaf to font changes. It also keeps whatever size it had when it was unloaded.

I will add a Loaded handler that unsubscribes before it subscribes. Loaded also fires on the first load, when the constructor has already subscribed, so this keeps exactly one subscription. If FontSize differs from PanelFont.Size, the handler calls OnFontChanged once so the control catches up. Moving the whole subscription into Loaded would also work, but keeping the constructor's subscription covers a change made before the first load. The sibling view needs the same treatment. A test should unload, change the font, and reload. It should then check that the size updated and that one later change calls the handler once.